Static label controls across the translated screens set InputType inconsistently. Most use craftsInputLabel, some use craftsLabelType, and at least one uses craftsIT_UPPER. Every static control should declare the same single input type for plain static text, so labels behave uniformly and the code stays consistent.

In this file, four factory methods build static controls. Each sets cy to 8, Visible and Enabled to true, and InputType to craftsInputType.craftsInputLabel. Sibling files do the same job with other members. Some use craftsLabelType, and one uses craftsIT_UPPER, which probably upper-cases input rather than marking the control as a static label. The type that marks "this is static text" therefore has several spellings, and at least one of them is probably wrong.

I'm settling on craftsInputType.Static as the one member for all of these controls. I'll make the same one-line replacement in every factory rather than adding a helper, because each method is standalone and should stay that way. Other files need the same edit, and the enum itself needs a look to confirm Static exists and whether the old members are still used anywhere else. The comment above C1002 still names craftsInputLabel and should be updated too. A test should check that every static factory returns InputType == Static and that Visible and Enabled are unchanged.